Several minigame tests each build the same long script by hand: the player joins Bob's three-player room as player 4, readies, and Bob starts the match. The copies have already drifted apart in their waits, which makes the tests harder to read and keep in step. One shared way to produce this lobby preamble is wanted.

Today the Capture the Flag, Bomber Challenge and Fight Arena tests each inline the same join sequence. The sequence goes to the lobby, types a name, finds "Sala do Bob" with a given comment and players=3/4, and joins. The peer then sends NumberOfConnectedPlayers 4, Bob's name, the minigame text and map 1, and the client calls CallReady before the peer sends CallStartGame. The copies differ only in the name, the room comment and the minigame text, plus their pauses. The Fight Arena copy waits 0.5 after SendMapNumber and 0.1 after CallReady. Bomber Challenge has only the 0.1 wait, and Capture the Flag has neither. I'll add a static helper on PlayRun that takes those three strings and returns the preamble. Each test then appends its own `until` for its round scene.

I'm basing the helper on the Fight Arena timing, with both waits. That gives the ready and start messages time to settle, and it is the most cautious of the three. It does lengthen the Capture the Flag and Bomber Challenge runs slightly, and their timing now changes. I need to re-run all three tests to confirm they still reach their round scene and check the same trophy results. Values are concatenated into quoted script text without escaping, so names containing quotes aren't supported. That is fine for the current callers.